The SM4 cipher's init methods for ECB, CBC, CFB, OFB and CTR each check the key, and most also check the IV, before they run. Each failed check builds its exception message in a local variable with an unhelpful name like `s` or `s1`, and the names change from one guard to the next. That makes these near-identical guards harder to read and compare. I'd like every guard to use one consistent, descriptive name for the message it throws. The exception types, message strings and all runtime behaviour must stay exactly as they are.

Each of the five init methods in this SM4 class starts the same way. It sets `i` from the `encryption` flag. It then throws `java.lang.IllegalArgumentException` if `key` is null or its length is not `SM4_KEY_SIZE`. The four modes that take an IV (CBC, CFB, OFB and CTR) also throw if `iv` is null or its length is not 16. Every guard builds its message with `java.lang.String.valueOf(...)`, stores it in a local, and passes that local to the exception constructor. The key guard names the local `s`. The IV guard names it `s1`.

Those names tell a reader nothing. The numbering also suggests the two values are related, or that `s1` depends on `s`. They aren't. Each one exists only inside its own `if` block and is used once, on the next line. Since the five methods share this structure, anyone comparing them has to keep checking that `s` and `s1` mean nothing special. One descriptive name used in every guard makes the structure obvious and lets you compare the methods by eye.

I'll call the local `message` in all nine places. It describes what the value is, and it matches the common name for the exception constructor's parameter. I'm not inlining the `String.valueOf` call into the `throw` or pulling the repeated guards into a shared helper. Either would be a real structural change to these methods, and this pass is meant only to improve readability. Keeping the statement shape identical means each edit is a plain rename with no possible effect on behaviour.

Scoping is the one thing to check. Reusing `message` for both the key guard and the IV guard in one method puts two declarations of the same name in sibling `if` blocks. C# allows that because neither block contains the other. C# does not allow a nested local to share a name with a local in an enclosing scope. So I need to confirm that none of these methods declares its own `message` at method level, or as a parameter, before the guards. The method bodies start with `int i` and then go straight into the guards, so a clash is unlikely, but I'll make sure before I build. The same check covers any field named `message`, though a field would only be shadowed, not rejected.

The exception type, the string passed to `String.valueOf`, the conditions, the comments and the statements after the guards all stay exactly as they are. The existing comments on ECB leaving `iv` untouched, on CTR incrementing the caller's array, and on CFB, OFB and CTR expanding the key in encrypt order are not affected. Nothing else in the project should need to change, because these locals are private to their blocks. I'll still run a search to be sure nothing refers to them by name, such as a debugger script or a generated-code check.

No new test is needed, since behaviour does not change. The existing tests should pass unchanged. If tests are missing, the useful ones would call each init method with a null key and with a key of the wrong length, and each IV-taking method with a null IV and with an IV of the wrong length. Each test would assert that an `IllegalArgumentException` is thrown with the same message text as before. Those tests would also catch any accidental change to the strings while editing.